When an invoice list fetch is run with an empty start or end date, the stored procedure should receive a database null, so that the missing bound works as an open-ended range. The same fix is needed in the other invoice fetches that pass date ranges.

Right now the fetch hands criteria.StartDate and criteria.EndDate, which are SmartDate values, straight to AddInParameter as DbType.DateTime. An empty SmartDate therefore reaches the procedure as whatever the SmartDate object turns into when converted, and that is probably not null. The procedure expects a null to mean "no bound" and may then filter wrongly or reject the value. The fix is to pass each date's DBValue, which turns an empty SmartDate into a database null and leaves a real date as its date value. I prefer that to writing conditional null checks at each call site, or to changing the criteria type.

The other invoice fetches that bind @StartDate and @EndDate the same way need the same treatment. The comment in one of them also needs updating to say that an empty date now arrives as a database null. A test should fetch once with both dates empty and once with only one set, and check that the empty bound reaches the procedure as DBNull and filters as an open range.